The menu navigation test in AppTests is hard to read. It lists the button names twice and finds each button's position by searching the list again, only to work out which indicator should light up. I want the test to say plainly which indicator goes with each button, so it is easy to maintain.

Right now the loop walks over the three button names. To find the matching indicator, it builds a fresh array of the same names and calls Array.IndexOf on it with the current button. The lambda passed to Assert.Single also uses `i` as its parameter name. So the pairing of buttons to indicators rests on two copies of the same list staying in sync. A rename in one copy and not the other would quietly return -1 and throw. I'll put the buttons and indicators in two parallel arrays and loop with an index. Then `indicators[i]` is the expected one, and I'll rename the lambda parameter to `name` so it does not clash with the loop index. I considered a dictionary or tuples, but parallel arrays keep the change small and keep the order, and order matters because the final panel check expects History to be last.

The checks themselves stay the same. After each tap, Top Menu is active, and exactly one indicator sprite is enabled and it is the expected one. The test still ends with Panel History active. Separately, the port helper is moving out of Scene into the server code, so SaveFileTests now calls BVIServer.Server.FreePort(). Other callers of Scene.UnusedPort still need a look.